Loading a workbook in the Excel helper relies on Marshal.IsComObject to decide whether Open returned a usable workbook. If the returned object is a non-null reference that is not a COM object, processing is skipped and the workbook is never closed. When the release code is reached, FinalReleaseComObject is called without checking that the reference is a COM object. Processing should go ahead whenever a workbook comes back, and cleanup should only release genuine COM objects.

Right now ProcessExcelFile takes the whole action and cleanup branch only when Marshal.IsComObject(itfXLWB) is true. Two things go wrong. First, a non-null reference that is not a COM object skips processing and skips the Close calls entirely. Second, FinalReleaseComObject is then called on itfWBs without checking its type. The branch is really asking whether Open gave us anything, and that is a null check, so I'm making the condition itfXLWB != null. Each FinalReleaseComObject call gets its own IsComObject guard, because that method needs a COM object.

I'm applying the same pattern to the Acrobat helper's avdoc_obj handling so the two stay consistent. If Open returns null, bRetVal still stays false, and the finally path still restores culture and the COM server. The LateSet and LateCall calls to Saved and Close are unchanged. A test should check two things: a non-COM, non-null workbook is processed and closed without throwing, and a null result leaves bRetVal false.